The roulette code has a misleading, misspelled parameter name on the method that returns a category's items, and it matches the gold multiplier by a hard-coded "gold" string. The naming should read clearly, and the multiplier name should be defined in one shared place so code and data cannot drift apart.

`GetItems` takes a parameter called `winnedCategory`, but it just returns `winnedCategory.items` for any category it is given. The name suggests it only works for a won category, and it is misspelled, so I am renaming it to `category`. This fits the other naming fixes in the repos, such as `chracter` and `chapterIndex`. A rename does not affect positional callers. Any caller that passes it as a named argument would break, so I will search for `winnedCategory:`.

The multiplier loop goes through every category's items and casts each `amount` to `MultipliedRangeAmount`. When `multiplierName` equals the literal "gold", it calls `SetMultiplier(goldFee)`. That literal probably also appears wherever roulette definitions are written or parsed, so I am switching the comparison to `RouletteConsts.AMOUNT_GOLD_MULTIPLIED`. I still need to check that this constant holds exactly "gold". If it differs, gold amounts would silently stop getting the fee applied. Items whose amount is not a `MultipliedRangeAmount`, and other multiplier names, stay untouched. A test should confirm that a "gold"-named amount receives `goldFee` and that amounts with other names are not changed.